The test suite has two ways to boot the game to the main menu. StartTests.Boot only loads Splash. StoreTests.Boot also clears the static store and purchase state. Other test classes borrow one or the other. The casino and level-up tests depend on StoreTests being there. Some tests could boot with stale purchase state left over from an earlier test. Every test should boot from the same clean start, wherever it lives.

Right now StartTests.Boot sets PlayerLoop.SceneBuilder, loads "Splash", and runs until MenuSystem reports MainMenuState, with a limit of 3000. StoreTests.Boot does the same steps, but first it resets game statics that outlive the engine reset between tests. These are Purchaser's store controller, its extension provider and isInitialising, ServerControlPurchaser's controller, ServerIAPHandler.callOnce, InAppPurchaseScript.typeOfPayer, IAPMenuUIElements.elementDataList and AdjustPurchase.pending. LevelTests goes through StartTests.Boot. LevelUpCasinoOfferTests and ServiceTests go through StoreTests.Boot. So which statics a boot clears depends on which class a test happened to borrow from. A test that uses StartTests.Boot after a purchase test could probably start as a payer, or with an initialised store.

I'll put one boot helper on the shared GameTest base and have it do the store-aware reset every time. That way a test never has to pick the lighter version. I won't keep the two helpers and just make one call the other, because then each test file still reaches into another test class. Every caller moves over, including every Restart-then-boot sequence. LevelTests also has private EnterCity, RunSeconds and Tap helpers. These probably belong on the base too, but their callers need a look. StartTests' saved-coins check and StoreTests' payer-after-restart check should still pass. Together they cover the boot itself, restoring saved values after Restart, and a payer surviving a restart.